In mirror-folders mode with "keep folder structure" turned on, a source file inside a subfolder whose name starts with two dots (for example "..2001") is written to the top of the output folder. Its subfolder is lost. These folder names are legal and should be mirrored like any other. Only paths that really lie outside the root should collapse to the output folder.

When a pass has Keep set and a RootPath, ConversionService works out the output directory from Path.GetRelativePath(RootPath, sourceDir). It falls back to the bare OutputDir when the relative path is ".", is rooted, or starts with "..". That last test is a plain string prefix check. It cannot tell a real parent step ("..", or "../x") from a folder named "..2001", so such a folder gets flattened. The fix is to treat the relative path as outside the root only when it is exactly "..", or starts with ".." followed by Path.DirectorySeparatorChar. The "." and rooted cases stay as they are. GetRelativePath probably returns the platform separator, but that is worth checking on Windows.

The existing mirror test already covers a dated subfolder. I'll rename that folder to "..2001" so it pins the regression. The test should check that the output path keeps the "..2001" segment, that the timestamp is still kept, that the source stays in place, and that nothing is written beside the source.